The scene builder can build Title, Menu and Build, but it cannot stage the battle side of the game. There is no campaign to pick a level from, and no enemy designs can be looked up by name. Because of this, the level choice, a battle on the Desert or RockField and the try-run cannot be played or tested. The campaign needs three levels, each with its field, its enemies and its reward money.

Today the catalogue has two kinds of helpers. Template loads a CarTemplate from a TextAsset under CarTemplates with its name and cost, and BuildTemplates returns the set of cars offered under "New". Nothing yet supplies a BattleCampaignSettings component or a BuildTemplatesMaster. The SelectBattle scene needs the campaign to fill BattleSettings with the field, level and enemy templates. The battle and weapon test scenes need the master to find designs such as Enemy1 and Enemy2. I'll add two helpers next to Template. Campaign builds three levels: Desert with one Enemy1 for 1000, Desert with two Enemy1 for 2000, and RockField with one Enemy2 for 5000. TemplatesMaster loads Starter, Buggy, Tank, Enemy1 and Enemy2.

The BattleCampaignSettings GameObject starts inactive and is activated only once its lists are filled. Otherwise Awake on the component, which is probably a singleton that reads its campaigns, would run against empty data. I build the enemy lists through Template so they carry the same display names that the tests compare. For the master I use Ui.Add, as the other scene pieces probably do. The tests should pin down that LevelButton3 gives RockField, sceneLevel 2 and the enemy names ["Enemy2"]. They should also check that Select loads BattleRockField and spends one fuel, and that the enemies in battle come from these designs. The Enemy1 and Enemy2 assets still need to exist under Resources.